The series-students test checks that one caller sees an empty pending-students list, but never checks that the series' teacher actually sees the pending join request. An empty list could pass even if the request is missing, so teacher visibility should be confirmed.

The test currently asserts that `_Seen` lists the classmate as the single student, with `LatestCount` at 1 and `SeriestPendingStudents.SearchResult` empty. It then checks that a freshly signed-in account, querying with `UserJoinedSeriesId = _JoinId`, gets a `JoinedRequestId` of 0. Every pending-related check is negative. If the join request were never created, or the service dropped pending entries for everyone, the test would still pass. That makes the empty pending list for the non-owner meaningless on its own.

I'll add a positive check with the same service call and request shape, but authenticated with `_Teacher.Token`. It asserts that `SeriestPendingStudents.SearchResult` holds exactly one entry and that its `UserJoinedSeriesId` equals `_JoinId`. `Assert.Single` is the right tool here, since it also catches duplicate entries. Matching on the join id ties the result to this specific request rather than to any pending row. No production code needs to change. This only pins down the contrast: the teacher sees the request, and other viewers do not.